Several parts of the app refer to controller buttons, firmware-update states and profile slots by names the shared enums do not have, such as mixed-case button names, friendlier update-state names and the editors' slot names. Those names should resolve to the existing values, so callers compile and behave the same and every current name keeps working.

Today the button flags enum only has upper-case members (CREATE, CROSS, TOUCH_PAD and so on). FwUpdateState stops at Error. The slot enum, probably Slot, has only Triangle = 1 through Circle = 4. Callers such as the firmware item and the profile slot view model now ask for things like FwUpdateState.Complete or compare ActiveSlot with Slot values, and other callers use other spellings. Renaming members would break every existing reference. So I will add aliases that point at the existing members: Idle for Standby, both Completed and ConnectionCompleted for Complete, and EDIT, APPLY and SWITCH sharing values with Square, Cross and Circle. The numbers and flag bits do not change, so anything stored or sent over the wire stays the same.

Aliases have costs. A switch that lists both an original and its alias becomes a duplicate-case compile error. ToString or Enum.GetName on a shared value may return either name, so any code that displays or serializes names needs a look. SwitchingProfilesDialog picks its text by slot in slot order, so the aliases must not change that order. A test should check that each alias equals its original, that the slot values are still 1 to 4, and that the button flag bits are unchanged.